When an existing detail line is edited and its product is substituted, the line object is changed to the new product before validation finishes. If validation then fails, the line keeps the new product name, product id and a zeroed stock id, even though the user sees an error and the save is refused. Examples are a full-box or "multiple de" quantity check, or the generic error path. A rejected substitution should leave the existing line exactly as it was, so the order detail does not silently drift from what was saved.

In the edit path, where a row is selected and dgvItem is disabled, the code overwrites detailActuel.Produit with txtProduit's text. It also resets idStock to 0 so stock is reassigned, and presumably sets idProduit to the new product. All of this happens before the later checks run. Some of those checks exit early with return false: the full-box square-footage check and the multiple-of check both refocus a textbox, re-hook a CheckedChanged handler, close the connection and return. The general error branch shows a MessageBox and clears the fields. None of these paths undo the mutation, so the in-memory detail is left half-substituted.

I'll capture the previous Produit and idStock just before the overwrite. The previous product id is already held in idProduitAntérieurSubstituer. From these I build a restore closure, declared as null before the edit-mode block. Each failing exit then calls it with a null-conditional invoke, so the non-substitution path is a harmless no-op. A closure keeps the restore logic in one place. The other option is to delay mutating detailActuel until after validation, but the code between the mutation and the checks probably depends on the new values, so reordering looks riskier.

I still need to check whether other return-false paths after the substitution exist and also need the restore. A test should substitute a product on an existing line and trigger the full-box failure, then the multiple-de failure, then the generic error. Each time it should assert that Produit, idProduit and idStock match their original values. A successful substitution should still keep the new values.